The sales KPI page shows made-up sample figures rather than the salesperson's real numbers. It does call the KPI repository, but it throws the answer away. Picking a salesperson, "All" or a named person, only rebuilds the same sample data. The page should show what the server reports for the chosen salesperson:

- the month-to-date and year-to-date sales progress, with the month-to-date percentage matching the server's figure
- the top customer chart
- the best-selling items chart

Changing the salesperson should reload those figures, so managers see each person's actual performance.

The setter of SelectedSalesPerson calls SetProperty and then UpdateData on every assignment, and UpdateData fills in sample figures. OnLoadKpiDetails sets IsRefreshing, replaces KpiModel with an empty KpiModel, and awaits kpiRepository.GetKpi(GetQueryParams()) without keeping the result. So nothing the server returns ever reaches the screen. OnLoadItems assigns Filters[0] to SelectedSalesPerson, which already triggers UpdateData, then calls UpdateData a second time and clears IsRefreshing.

I want OnLoadKpiDetails to be the single place the figures come from. It takes the Data of the repository response as KpiModel. It derives MtdSalesProgress and YtdSalesProgress from the MTDSales and YTDSales SalesPercentage values divided by 100. It builds fresh ChartModel instances for the top customer and the top items from TopCustomer and TopItems, and assigns them to CustomerChartModel and SellingItemChartModel. The setter then calls OnLoadKpiDetails instead of UpdateData, so choosing a salesperson fetches that person's data; GetQueryParams probably reads the selected salesperson. The extra call in OnLoadItems goes, because the property assignment already loads. Whether UpdateData is still used anywhere needs a look. I also drop the IsRefreshing set at the top of OnLoadKpiDetails and leave IsRefreshing to OnLoadItems.

Edge cases: the load still runs even when SetProperty sees no change. A null Data, MTDSales, TopCustomer or TopItems would throw inside the try, where the existing catch handles it. OnLoadItems still depends on SetupFilters putting "0" ("All") first. A test should open the KPI page, ask the server's KPI dashboard for salesperson "0", and expect the month-to-date percentage followed by "%". It should then pick Jordan Blake and expect that person's percentage.